The macro editor mishandles encrypted (password-protected) macros. When the user switches nodes, the current macro's script and settings can be written back under the wrong category, because the category is taken from the newly selected node rather than from the macro being left. When an encrypted macro is opened or created, the script editor can keep the previous macro's text and stay editable. Encrypted macros should show an empty, disabled editor, and unrelated macros should not be overwritten.

On selection change, the handler saves the outgoing prjMacro back into its tree node. It takes the category from e.Node.Parent.Index, which belongs to the node being selected. When the user moves to a macro in a different category, it then searches the wrong group for a node whose Text matches prjMacro.Name. It can miss, or it can hit a same-named macro in the other group. I will scan every category under tvwMacros.Nodes[0] and set index to the category whose child node's Tag is prjMacro. The existing parent index stays as the fallback. I match on Tag rather than Text because names may repeat across categories. I probably still need to check that Tag is always set to the macro object when nodes are built.

In the load branch, when the macro is encrypted, the code currently returns early. That skips the line that sets Enabled from IsEncrypt, so the editor keeps the old script and its old enabled state. Clearing txtEditorScript.Text and falling through fixes both. In the add and update path, I will fill the editor only when the macro is not encrypted, and enable it only when prjMacro is non-null and not encrypted, instead of always enabling it. Tests should cover three things: switching between categories updates the correct macro, selecting an encrypted macro leaves an empty disabled editor, and adding an encrypted macro does not enable editing.